Starting a new search while an old one is still running crashes on runtimes where Thread.Abort is unsupported, such as .NET Core and later. The old search should stop cleanly there, without aborting, before the new one begins, so searching works on every runtime.

Today, when a search is already running, the code waits in a loop with Utilities.ThreadSleep(100) until s_FindThread becomes null, and then calls s_FindThread?.Abort(). On runtimes that do not support thread abortion, Abort throws PlatformNotSupportedException. An existing comment says the flag is reset only after the old thread is gone, so the new search does not stop at once. That ordering matters for any fix.

I keep Abort where it works and catch PlatformNotSupportedException to fall back to Join on the old thread. The fallback only ends when the old thread exits, as it should when it sees s_AbortNow. One path probably misses it: the status-form wait loop polls every 120 ms and checks StatusForm.ActiveInstance and a timeout, but not the flag. So I add an s_AbortNow check after each sleep there. Without it, Join could hang until the timeout.

I copy s_FindThread into a local first, because the search thread probably sets the field to null when it finishes. A null check followed by a second read could then hit null.

I still need to check whether other long loops in the search honour s_AbortNow. A test should run on a runtime without Abort support, start a second search during the status-form wait, and confirm that it returns promptly and that the new search is not cancelled.